On a device set to a culture like Polish, saved values such as dates and decimals get written in that culture's format. When the game reads them back, offline time and similar values come out wrong. Saves should round-trip the same way whatever the device culture.

SaveGame writes each entry to PlayerPrefs by calling value.ToString(), then serializing the string to JSON and XOR-encrypting it. It does this in two places: the single-key setter and the loop that writes the whole saveGameData.dictionary before PlayerPrefs.Save(). ToString() uses the current culture, so on pl-PL a double comes out with a comma and a DateTime uses Polish date order. The reading side probably parses with different assumptions, so the value fails to parse or loads wrong. That is likely why time away from the game breaks on such devices.

I'll switch both write sites to Convert.ToString(value, CultureInfo.InvariantCulture). This handles IFormattable values and null, and strings pass through unchanged. Forcing CurrentCulture globally would be the wrong fix, because it is the device's setting. The readers need a look as well. For example, the iOS review prompt's DateTime.TryParse should use RoundtripKind. A test should run the time-away scenario under both invariant and pl-PL culture and restore the device culture afterwards.